When the launcher runs in recovery mode but there is no backup for the requested recovery version, it still deletes included additional modules and turns off AutoUpdate. This can leave the service stopped for nothing. With no backup, recovery should change nothing and simply restart the service as it was.

Right now the recovery branch logs the recovery message, calls RestoreBackupFiles, then always calls DeleteIncludedAdditionalModulesIfNecessary. Its updateResult comes from TurnOffAutoUpdate. If there is no backup folder for _recoveryVersion under _servicePath and BackupFolderName, nothing is restored, yet modules are still removed and AutoUpdate is touched. A missing settings.xml or AutoUpdate node then leaves the service stopped even though nothing was recovered. I want a missing backup to be a no-op that ends in a normal restart.

I check whether that backup directory exists before calling RestoreBackupFiles, because the restore step could change the state I am checking. I still call RestoreBackupFiles either way; it probably handles a missing folder itself, but that needs a look. When the backup is missing, updateResult defaults to true. Only when the backup exists do I delete modules and take updateResult from TurnOffAutoUpdate. The comment needs updating to describe both cases. A test should check that with no backup folder the modules stay, settings are untouched, and the service restarts. It should also check that with a backup present, the AutoUpdate result still decides the restart.